The example program's scene builders can't be reached from the test suite, so the home, coin and session tests each rebuild their own copy of the home scene and the generator level. Those copies drift from what the example really sets up. The tests should drive the example's own home and level construction. The middle generator preset should also match the level size the tests expect.

Right now Program is a non-public static class, and BuildHome and BuildGenerator are private static helpers. Code outside the example can't call them. That is why the tests keep their own builders. GeneratorTests.Build assembles a map with a GeneratorManager, a TilemapGenerator, coin and lamp patterns and a presets array, and it reuses that for the coin and session tests. HomeTests hand-wires a HomeManager, a spawn point and a camera. The copies already differ from Program. The test builder's second preset is 6 chunks of 11 by 9, while Program's middle preset is Preset(5, 12, 10).

Making Program public, plus BuildHome and BuildGenerator, lets the tests call the real builders. The tests can then drop their copies instead of keeping two definitions in sync. I'm changing the middle preset to Preset(6, 11, 9) so the example matches the dimensions the session test already relies on: complexity 1 is expected to give 6 chunks. The other two presets stay as they are. I'm leaving the other helpers, such as Preset and BuildToast, private because nothing outside needs them.

The tests should pin down a few things. BuildHome should put the camera at the spawn point, show the welcome toast, and apply saved or default volumes. BuildGenerator(7) should place coins the player can collect. Loading at complexity 1 should yield 6 chunks. I'll probably need to check where each test gets its generator reference once its own builder is gone.